Several PDF operations in the file utility misbehave. Extracting images can leave output files locked when saving one fails partway. Replacing text with an occurrence count higher than the number of matches fails instead of replacing what exists. Splitting a large PDF keeps every per-page document alive until the run ends. Converting images to PDF appears to produce pages without the picture. Each operation should finish cleanly: release files and documents it opens, replace up to the requested count, and embed the image, so users get correct output and no leftover locks.

The image-extraction paths all open a FileStream for each image, call Save on the XImage, then call Close. There are four copies of this: two that loop over a page's resource images with an enumerator and two that walk the images inside forms, once for a single page number and once for a range using num2. If Save throws, Close never runs and the handle stays open until finalization, so the half-written file stays locked and a retry or cleanup can fail. Wrapping each stream in a using block ties its lifetime to the statement and closes it on both paths. The file naming with "_Page" and "_Image" and the num1 counter stay exactly as they are.

In the text replace code, fragments come from a TextFragmentAbsorber, and the loop runs index from 1 up to num1, the occurrence count the user asks for. An empty collection already throws ActivityException with ResplaceFail, but nothing stops num1 from exceeding fragments.Count, and then indexing the collection past its end fails. The same pattern appears again where num1 comes from PageNumber.GetInt("OCCURRENCES", ...). I want both loops to stop at whichever comes first, the requested count or the number of matches, so asking for five replacements when three exist replaces three. I prefer a combined loop bound to clamping num1 beforehand, because num1 may be read later in these methods and I do not want to change its meaning; that still needs a look before I settle on it.

For splitting, each page is copied into a fresh Aspose.Pdf.Document and saved under the "_Page" name, but the document is never disposed. On big files that piles up native resources until the loop ends. Calling Dispose right after Save frees it per page. A using block would also cover a failing Save; the explicit call handles the normal path, and I should consider whether the stronger form is worth it here.

The image-to-PDF conversion saves the image into a MemoryStream with its raw format, then passes the stream to page1.AddImage. After Save the stream's position sits at the end, so AddImage probably reads nothing or fails to decode the image. Resetting Position to zero before AddImage fixes this without copying the bytes again. The page size setup and the rectangle from width and height stay as they are.

Alongside this, the related utility for creating PDFs and listing attachments gets its documents and readers disposed the same way. Its binary check now rethrows instead of quietly treating unreadable files as binary, and ".html" files are no longer sent down the plain-text path. Separately, the action code that packs field values into a comma string now round-trips empty items. Those are companion fixes with their own test; this file's part is resource cleanup and the two correctness bugs.

Tests should pin down several things. A replace with an occurrence count larger than the number of matches should succeed and change every match. A count of zero matches should still raise the existing error. Converting a known image to PDF should produce a page that actually contains an image resource. Splitting a multi-page file should still produce one file per page with the same names. For extraction, a test where saving fails should leave the target file deletable afterwards.